The stock query page only checks login and stock-query right 9 on first load, so postbacks go ahead unchecked. After showing a refusal alert, the page also goes on rendering. Every request, postbacks included, should be refused and stopped when the session has timed out or the right is missing.

Right now Page_Load runs the Session["aID"] null test and op.CheckLimit(..., 9) inside the !IsPostBack block. A postback from the search controls skips both checks. Also, on failure the code only writes the alert script and returns from Page_Load, and returning there does not stop the page. The rest of the page lifecycle still runs and the page still renders below the script. Moving the checks above the IsPostBack test makes them apply to every request. Adding Response.End after each Response.Write makes the alert the only output. I'll keep the return after it so the intent stays clear even though Response.End probably never lets control reach it. The first-load work stays inside !IsPostBack: resetting Session["SearchPeijianKC"] and binding the dropdowns.

Other pages use the same pattern and need the same reordering. That includes the stock usage page, order records, finance search, cabinet and server records. A test should post back with no session and expect only the login alert. It should post back as a user without right 9 and expect only the no-permission alert. It should also confirm that a permitted first load still binds the dropdowns.